CollectionTests, MenuTests and AbilityPreviewTests each point PlayFab and the device storage at their own temporary folder, and each class carries its own copy of that setup and cleanup. The copies have drifted. AbilityPreviewTests clears the variables to null afterwards instead of restoring the run's own values, so the tests after it fall back to the shared default folders. Every test class should isolate its folders the same way and hand the run's settings back intact.

Right now CollectionTests builds a temp folder name from its class name and a GUID. It saves the current PLAYFAB_STANDIN_DIR and UNITY_PERSISTENT_DATA_PATH and points both at "pf" and "device" under that folder. In Dispose it restores the saved values and deletes the folder. MenuTests repeats that code almost line for line. AbilityPreviewTests has a shorter copy that sets the variables back to null, which is how the drift got in. I'll move the logic into one small disposable class, OwnFolders, next to PlayerRun. It captures the run's values, sets its own folders in its constructor and restores and deletes in Dispose. Each test class then holds it as a field and disposes it.

The order matters. The field initializers all run before the constructor body, so the variables are already set when the constructor runs PlayerRun.Begin. Dispose has to run after PlayerRun.End, and in MenuTests after its other resets. The folder prefix becomes a shared "RalnerexTests-" rather than the class name, which is fine because the GUID keeps names unique. The saved values have to be read before the class overwrites them, and field initializer order inside OwnFolders gives me that. A test worth pinning: after a class finishes, both variables equal whatever the run had set before and the temp folder is gone.